Enemy health climbs too steeply across epochs: the later ones (II to V: 70, 90, 120, 150) feel like a grind. Their health should ramp more gently, to 60, 70, 85 and 100, with epoch I staying at 50. The last-epoch victory test should cover a real late-game run, and it should confirm that a new game resets progress and brings back the first-epoch enemy.

The scene setup builds `epochsConfig` with five epochs, and their health values run 50, 70, 90, 120, 150. I'm lowering the last four to 60, 70, 85 and 100 and leaving epoch I and the other arguments unchanged. The existing `LastEpochWin_ShowsVictoryAndNewGameResetsSaves` test gets to the "last epoch" by cutting `epochsConfig` down to its first entry with `RemoveRange(1, 4)`. So it never fights the final epoch's enemy, and it would not catch a balance change like this one.

I'd rather seed the saved state through PlayerPrefs: `CurrentEpoch` 5, `KnightScaleLevel` 4, `DragonScaleLevel` 1 and `DragonScaleUnlocked` 1. That starts the battle the way a returning player would. The fight then becomes four attacks with player turns between them, and the victory screen should award 4 upgrade points. Exactly how that total comes about still needs checking against the reward logic. After clicking NewGame, the test should assert that `KnightScaleLevel` is back to 0 and that BattleScene loaded twice. After a short wait it should check that the `Enemy` has 50 health, the first epoch's value, which proves the epoch really reset.